When a stored subscriber or dependent is loaded into a claim, the date of death is copied into the claim in the database's form instead of the claim's date form. Saving the loaded patient again then corrupts or loses that date. It should load in claim form and survive a save.

Right now the load path hands subscriber.Value(57, 1) and dependent.Value(57, 1) straight to GetCellValue for the DateOfDeath column. That writes the raw database string into the field. The save path evidently treats field 57 as a claim-form date and converts it back out. So a round trip of load then save does not reproduce the stored value. Other date fields in the same method, such as field 102 on the dependent, already read the cell as a string with GetCellValueStr and pass it through Iconv with "D". DateOfDeath should do the same, so I'm following that pattern rather than adding a separate conversion. On the subscriber side it stays inside the _index == 1 branch, matching the save rule. When the cell is empty or absent, GetCellValueStr probably returns false, which leaves the field untouched.

The test should save a dependent with date of death 03/04/2023 and load it back. It should check that field 57 equals the original in-claim value, then save the loaded record with dialogs answered Yes. Finally it checks that the stored DateOfDeath is still 03/04/2023.